Sending an email through the Cabinet server reports success ("true") for any response except a 500. An expired token, a missing endpoint or any other error status passes silently. The call should fail on any error status, the same way the other Cabinet calls do, so callers stop treating failed sends as delivered.

Right now the send-email method posts to api/Miscellaneous/SendEmail and reads the body as a string. It throws only when the status is InternalServerError, and then it uses the body as the message. Every other status falls through to return "true", and the body is never looked at. So a 401, 404 or 400 looks like a successful send. Several of the other Cabinet calls already pass the response and body to clsCabinetCommon.CheckResponseForError. I want this call to go through the same check, not a hand-written status list, so it treats errors consistently, invalid-token handling included.

I keep the explicit 500 throw ahead of the check so the server's message still surfaces as it does today. After that I call CheckResponseForError for the other statuses. The comment says it raises for those, but I should confirm exactly what it does. It returns a boolean, and I ignore that value here. If it only flags a handled case such as an invalid token and doesn't throw, this method still returns "true". That needs a look. Tests should check that a 500 throws with the body text, that a 4xx no longer returns "true", and that a 2xx still does.